The location condition's operator values use terse, symbol-like names (equal, not equal, under, not under). These names do not match how the condition is described to users ("is", "is not", "is under", "is not under"), and they are inconsistent with how the operator enumeration is being named elsewhere in the project. The location condition should use the renamed operator values throughout. Its evaluation results and its descriptions must stay exactly as they are today, so existing business rules behave the same and read the same after the rename.

The location condition evaluates one of four operators against the destination container of an operation. Right now it refers to them as ADM_LOCATIONOPERATOR_EQ, _NEQ, _UNDER and _NOT_UNDER. The operator enumeration is being renamed so that its members follow the wording of the condition descriptions. Every reference in this class has to follow, or the class will no longer compile. Nothing about the logic needs to change. The work is a faithful one-to-one substitution: EQ becomes IS, NEQ becomes ISNOT, UNDER becomes ISUNDER, and NOT_UNDER becomes ISNOTUNDER.

The logic has a lot of early exits, so it is easy to swap the wrong name in one place. Whenever something cannot be resolved, the method returns true only for the negative operators. That covers a null location, an InvalidDNException while parsing the specified DN, and COM error 8240 while binding the managed object. It also covers a failed bind to the target container in the two places that catch Exception, and an unresolved admTargetLocation. Each of those returns must become "ISNOT or ISNOTUNDER" and nothing else. For the equality pair, the GUID comparison returns ISNOT when the GUIDs differ and IS otherwise. For the containment pair, a destination equal to the location counts as under it, so only ISUNDER yields true there. The ancestry check returns ISNOTUNDER on error -2147463155 or on an empty ancestry. It returns ISUNDER when an ancestor GUID matches and ISNOTUNDER otherwise.

I am doing a straight rename rather than keeping the old names as aliases in the enum. The code itself suggests aliases could work, since every comparison is by enum value. But aliases would leave two spellings of each operator in circulation. Switch statements like the one that builds the description would then be easy to get subtly wrong. A clean rename makes the compiler point at every use, which is exactly what I want here.

The description switch maps each operator to a ConditionNameTemplates entry. It has to keep the same pairings: IS to ConditionDescriptionIs, ISNOT to ConditionDescriptionIsNot, ISUNDER to ConditionDescriptionIsUnder, and ISNOTUNDER to ConditionDescriptionIsNotUnder. The default branch stays as it is. Some comments in the method still speak of EQ, NEQ, UNDER and NOT_UNDER as shorthand. They describe the same behaviour, and I may tidy them up, but they do not affect the code.

Beyond this file, the enum definition itself is changing. The underlying numeric values of the members probably need to stay the same, because rules are likely persisted by value; that needs a look in the enum's own file. Any other code that sets or reads this operator also needs a look, including rule editors, serialization and possibly scripts that users maintain. The compiler will catch in-project references but not external ones.

A test should pin down the full truth table after the rename. For each of the four operators, it should check the result when the location is null, the DN is invalid, the target is not found, the target equals the location, the target is a descendant, and the target is unrelated. It should also check that the description for each operator still resolves to the same template as before. That way any transposed name shows up as a flipped boolean or a wrong description.